The truck that the scene setup builds can drive and steer, but it never skids. It has no skid behaviour, while skidding is presumably expected of player vehicles. The truck should get the same skid behaviour so it feels and looks consistent when it slides.

In the Scenes setup, the truck GameObject is put together by hand. It gets an AudioSource, a PlayerCar_Script and dumpertuchsteering. Then the four wheels are made through Wheel(...) and the gear ratios are set. Nothing adds skidding, so whatever SkiddingScript does (probably marks or sounds while sliding) never runs for this vehicle. The fix is to add a SkiddingScript component next to the other components, before the wheels are assigned.

I would rather do it here than have PlayerCar_Script add the component itself. Every other behaviour on this truck is attached explicitly in this method, and adding it here keeps the change local. I still need to check what SkiddingScript expects at Awake or Start. It may look up PlayerCar_Script, the AudioSource or wheel references, and the wheels are only assigned after the AddComponent calls, so lazy lookup would be safer. A test should build the scene and confirm the truck carries exactly one SkiddingScript and raises no errors when it spawns.